The road vehicle helper uses vague local names like `list` and `num`, and the slot count is computed through a throwaway temporary. This makes the code harder to read. It should read clearly, consistent with the naming cleanup going on in the related pool and rail helpers, without changing behaviour.

In `GetAllRoadsList`, the collected road buildings go into a local called `list`. The code loops over `unlockHelper.RoadsBuildingTypeList`, adds every active building of each type, and returns the result. Renaming the local to `roads` states what it holds, and nothing else in the method changes. `GetSlotsNum` stores `Mathf.Pow((float)allRoadList.Count, 0.88f)` in a float called `num` and then casts it to int. I can return the cast expression directly and drop the explicit float cast, since the int count converts to float implicitly for `Mathf.Pow`. The exponent 0.88 and the truncating int cast both stay, so the results match.

This is a pure readability pass in line with the renames in `City2CharactorObjectPool` and `City2RailVehicleHelper`, such as `sceneCount`, `maxCount`, `train` and `stationCount`. There is no logic to move and no callers to touch, because both method signatures stay the same. A test only needs to confirm that `GetSlotsNum` still returns the same truncated values for a few road counts, for example 0 and 1.